When a folder's object list is set again for a connection (for example on a refresh from the server), every cached object under that list loses its details. Tables whose columns were already fetched come back with no COLUMNS, so the details must be read again even when the table itself has not changed. An object that reappears in the new list with the same values should keep the details already cached under it.

Today, when a new list is stored, the code finds the list node by its xPath and calls RemoveAll on it. It then appends the common merge node, if there is one, and imports each object from the server's DataSet, and finally stamps a fresh LASTMODIFYTSTAMP. RemoveAll wipes the stamp, which is why it is re-added, but it also wipes every object together with its nested detail lists. Those detail lists are children that carry their own LASTMODIFYTSTAMP, such as COLUMNS. So a refresh that returns the same tables throws away columns that are still valid.

I'll keep a deep clone of the old list before RemoveAll. For each imported object I search the clone for same-named elements and compare their values. An object's values are the concatenated OuterXml of its children that have no LASTMODIFYTSTAMP attribute. The stamped children are the details, so they must not take part in the comparison. On a match, I clone the stamped children onto the new object and stop at the first match. Matching on the full set of values rather than on a name key is stricter and needs no per-folder knowledge of key columns. If any listed value changes, the details are dropped, which is the safe side to err on. Objects that no longer appear are simply gone, and new objects start with no details.

A test should set a table list, store column details for one table, and set the same list again. It should then check that the column details are still returned. It is also worth checking that, after clearing the dirty list and restarting the provider, the first read lists from the cache and the next read goes to the server.